In the ZAPP_Stammdaten user control, the code that fills the search object's sorted-column information holds the result in an untyped IList. The project is moving to typed DTOs and dropping unused Infragistics Excel references, so this code should use the typed DTO array. The build should stay clean.

Right now, when the grid has at least one band, the control calls getSortedColumns(), keeps the result in a non-generic IList, and assigns it to objDbSuch.SortedColumns. As part of the wider cleanup, the sorted-column data should be an array of DTO.ColumnDescriptionDTO. The plain IList hides that type, and it probably no longer matches what SortedColumns or getSortedColumns expect. I'll type the local as DTO.ColumnDescriptionDTO[] rather than cast at the assignment. A cast would only move the mismatch to runtime. I still need to confirm that getSortedColumns and the SortedColumns property on the search DTO both use the array type.

The same pass drops the unused Infragistics.Documents.Excel using here, as other controls do. ExcelExport stays, so I need to make sure nothing in this file refers to Workbook or any other Documents.Excel type. A test should check that the sort order set on the grid reaches objDbSuch with the right columns and order. It should also check that no sorted columns are set when there are no bands.